The public CreateStatements overloads have parameters with meaningless names such as @value, value6 and value7, so callers and readers cannot tell which argument is the progress callback, the e-mail switch, the chosen accounts or the release-events switch. Give them names that say what each one is, with no change in behaviour.

There are two public CreateStatements overloads, and both forward to a private overload. The private one already uses clear parameter names: email, chosen, raiseEvents and progress. The public ones hide those meanings. In the first overload the Action<int?, string> is called @value. In the second, the bool is also @value, the DataSet is value6 and the other bool is value7. The XML comments say what these are: a progress report per account, e-mailing the statements, a table of chosen account codes, and raising release events. I will rename the public parameters to match the private overload, so the names line up when each call is forwarded. The other parameters (dateValue, booleanValue, booleanValue2, filt) stay as they are here.

Behaviour does not change. The arguments forward in the same order, and the private overload is untouched. C# callers that use named arguments with the old names would stop compiling, so those calls probably need a look across the project. The same kind of renaming is going on in related classes. A test only has to confirm that both overloads still build and still hand each argument to the right place.